The GetDataSources listing has no test that confirms it returns only the data sources named in dsList, that each one comes back with its delete flag and other properties such as appname, or that an unknown type is rejected. Such a test is wanted so that later changes cannot quietly break this listing.

The only file that changes is the test class, so the production code stays as it is, and what I add is a new Fact next to the existing ones. The helpers already there are Create(id, name, type, props), Prop(key, value) and Ds(action, body). I use them to set up three SEDS_DATABASE sources. The first carries candelete set to false and an appname, and the other two carry an owner. Then I request only the first two through dsList, with summary set to 1.

The test has to pin down several things. Both requested names appear inside datasourceName elements. The third name does not appear at all, so the list filters and does not dump everything. The appname property comes back in the same serialized form that Prop produces. A separate call with type 99999 has to return the existing error text, "Input datsource type is invalid", and I match that text exactly, misspelling included, since that is what callers see. I use ids in the 7241–7243 range so they do not clash with other tests' ids, for example the 7231 and 7232 seen nearby.